The behavior editor can show and remove the chunks of a routine, but it cannot add them. Users cannot browse the catalogue of available chunks, cannot append one to an event's routine, and get no description when they pick an event, a routine or a chunk. Building a routine from scratch is impossible today. I want three things. The editor lists every available chunk by name in catalogue order. Picking a chunk and adding it appends it to the current routine, or starts a new routine when none is current. Picking an item shows its description. Edits must mark the file as unsaved.

The form already tracks `selectedEvent` and `selectedRoutine`. It keeps the events in `eventsSoloCombatAll` and the chunk catalogue in `chunksSoloCombatAll`, keyed by int id. There is a removal path that takes the chunk selected in `LB_usedChunks` out of the current routine. There are refresh helpers, `RefreshEventsTreeView` and `RefreshUsedChunksList`, a `saveFlags` array and `SetTitle`. What is missing is filling `LB_allChunks`, filling `TB_description`, and appending to a routine. Without these the catalogue list stays empty and a routine can only shrink.

The main trap is that the catalogue ids are not contiguous. Using `LB_allChunks.SelectedIndex` directly as a dictionary key would pick the wrong chunk or throw. I will fill the list box by walking `chunksSoloCombatAll.Values` in order, so a row's position matches the same position in the keys and values sequences. For both the description and the added id I then take that position from a list built over `Values` or `Keys`. This relies on keys and values enumerating in the same order, which holds for the dictionary types I would expect here, probably, but I should confirm the declared type.

I could store `Chunk` objects in the list box instead, or keep a parallel id list. But the rest of the form works with names in list boxes, and matching positions keeps it consistent with little new state. The used-chunks list is different. It mirrors the current routine, so its index points into `routines[selectedRoutine].chunks`, and the stored value there is the real key. That lookup can index the dictionary directly.

The description routine takes a source code: 0 for the selected event, 1 for a tree pick, 2 for the catalogue, 3 for the used list. For a tree pick it reads `TV_events.SelectedNode` itself, because `selectedEvent` is not yet updated at that moment. A node tagged "ROUTINE" shows its parent event's description. A click on empty space gives `SelectedIndex` of -1 and must leave the text alone, so both list sources guard on `>= 0`.

For adding, a selected index of -1 does nothing. If `selectedRoutine` is negative or at or past the routine count, no routine is current. That happens when an event node is picked or its last routine was just cleared. In that case I create a `Routine` with an empty chunk list, add it, and make it current before appending. Afterwards I refresh the tree and used list, set `GB_routine.Text` to the event name plus "Routine_" and the one-based index, clear `saveFlags[0]`, and call `SetTitle`. The handlers that call these methods, the call that fills the catalogue at load, and the button handler still need wiring, and that needs a look elsewhere in the form.

Tests should pin down several things. Adding with a catalogue whose keys have gaps stores the id at that position, not the index. Adding with no current routine creates exactly one routine and selects it. Adding with nothing selected changes nothing, including the save flag. A routine node shows its parent event's description. A used-list pick shows the description of the chunk stored at that routine position.